The layout scene always builds the same mansion: the hall, a library and a dining room, with the kitchen and bedroom tacked onto whatever wall is free once every other part's rooms are in. We want several layout scenes, each joining these five rooms in its own way, while the walls the extra rooms rely on stay free in every one of them. Rooms should also carry a key for their display name. One faulty room builder, or a join aimed at a wall that is already taken, should be reported instead of breaking the whole mansion.

Right now `MansionRooms.Build` makes the hall, library and dining room and joins the hall's North wall to the library and its East wall to the dining room. It then runs every builder in `Extra`, and only after that attaches the kitchen and bedroom with `Attach`. Since those two come last, a part that wants to hang rooms off the Kitchen looks for it and gets nothing. The enemy wing's `Link`, for example, searches `m.Rooms` for "Kitchen" and falls back to `Attach` when the lookup returns null. The kitchen and bedroom also land wherever the extras left a gap, so the shape of the mansion depends on the order in which parts register.

I want to create all five base rooms up front and wire them explicitly. `Build` takes a layout number, and `layout % 4` picks one of four arrangements, so any scene index maps onto a layout. The fixed part is the set of walls the base layout never uses: Hall West and South, Library North, and Dining Room East and South. I'll check each case against that list and write it into the class summary, because the extra builders are written against it. The kitchen and bedroom no longer wait for the extras; the item-room comment about needing enough rooms for spawnable items goes away. The callers of `Build` need to pass their scene's layout. That still needs a look, and it probably lives in the layout scenes' setup.

Extras can still collide, especially as layouts shuffle which walls are used. `Join` currently places doors on whatever walls it is given. Joining into a wall that already has a door probably produces a broken or doubled doorway. When `a`'s wall `sa` already has a door and `b`'s wall `sb` does not, I redirect the join instead of failing. The search tries `a` itself first, then every other room in creation order except `a` and `b`. For each room it takes the first wall (in `Side` enum order) without a door, and it logs a warning naming the wall that was taken and the wall used instead.

`Array.Find` returns the default `Side` when nothing matches, so I recheck `HasDoor` on the result before using it. If both walls are taken, no redirect happens.

For builders that just want "any wall that works", I add a `Join(a, b)` overload. It tries North, South, East, West on `a` and uses the first one where `b`'s opposite wall is also free. If none is, it throws, which is more honest than guessing. `Opposite` becomes public so parts don't need their own copy. The fear and enemy parts each carry a private one that could later switch over.

Each extra builder now runs inside a try/catch that logs the builder's declaring type and method name with the exception message. The remaining builders still run and the scene loads. I'm choosing this over letting the exception propagate because one part's broken room shouldn't take every other part down with it.

Each room also gets `NameKey` set to "Room_" plus its name with spaces removed, so "Dining Room" becomes "Room_DiningRoom", for display lookups.

Tests should build each of the four layouts and confirm that the expected doors exist and that the listed free walls have none. They should confirm that layout 4 matches layout 0. They should check that a join onto a taken wall moves to `a`'s first free wall and logs the warning, and that `Join(a, b)` throws when no pair of walls is free. Finally, they should check that a throwing builder is logged while the builders after it still add their rooms.